The private array helpers in InputManager (ArrayClear, ArrayContains, ArrayAdd, ArrayRemove) all take their array of ScreenSection values in a parameter named with the singular "section". That reads as if each received one section, when each really works on a collection of slots. Nearby code already uses "section" for single values, so anyone reading the helpers can easily mix the two up. The parameter names should make it plain that they hold several sections. Behaviour must stay exactly as it is.

Each of the four helpers takes a ScreenSection[] called section and loops over section.Length, reading or writing section[i]. ArrayClear sets every slot to None. ArrayContains returns true when any slot equals sectionVal. ArrayAdd fills the first None slot with insertVal and, per its summary, logs an error when every slot is taken. ArrayRemove clears only the first slot that matches removeVal. The singular name is the problem. Methods just above, such as OnSectionHeld(section), use section for a single ScreenSection, so in the helpers the same word means an array, and lines like section[i] == sectionVal are harder to read than they should be.

The fix is to rename the parameter to sections in all four methods and update every use inside the loops. The other parameter names (sectionVal, insertVal, removeVal) already describe single values, so they stay. The local arrayNotFull flag and the rest of ArrayAdd stay as they are. I am renaming these four helpers and nothing else. Rewriting them with LINQ or a List would be a larger change than this readability fix calls for.

Parameter names in C# only matter to callers that use named arguments. These methods are private, so the only callers are inside this class, and they probably pass the array by position, though I'll check for any section: named arguments in the file. Behaviour does not change, so no new test is needed. Any existing tests of add, remove and contains on the held and touched arrays should keep passing, including the case where the array is full.